The member card form's save logic for opening and editing a card is very hard to follow. Its local variables have meaningless numbered names, so you cannot tell which list holds recharge logs, count cards, point logs or remind rules. The custom-field values are fetched through a helper whose name says nothing and whose result must be cast at every call. I want this code readable enough to review and change safely. Registering and updating a member must keep behaving exactly as they do now: the same checks, the same logs, the same SMS.

Opening a card builds several lists and passes them to MemCard.AddMem: list2 for recharge logs, list3 for count cards, list4 for remind rules, and list5 for point logs. Around them sit d7, the total of the count-card recharge money; num12, the result of bllMem.Exists; and num13, the chosen pay type. The edit path does the same thing with list6 and num17. Every reader has to trace where each of these is filled before they know what it holds. The worst spot is the AddMem call, which takes four lists in a fixed order, so a swapped argument would be easy to miss. Both AddMem and UpdateMem also receive (Hashtable)this.lHashtable(), and the name tells you nothing about the data.

I will rename the locals after what they hold: rechargeLogs, countCards, remindRules, pointLogs, countMoney, existResult and selectedPayType. Each branch declares its own remindRules and existResult, which is fine because they live in separate blocks. For the custom fields I am choosing a properly named method, CustomFieldValues, that returns the right type directly, so the call sites lose the cast. The other option the code suggests is renaming the variables and leaving lHashtable alone with its cast. That keeps the most confusing call unclear, so I am not taking it. I still need to check that CustomFieldValues returns a Hashtable, or a type AddMem and UpdateMem accept unchanged. I also need to find every other caller of lHashtable and update it, or the build breaks.

Some literals and casts get simpler. new decimal(0) becomes 0M for countMoney, and for the zero argument to SMSFunction.SendSmsToMem. The explicit (decimal) casts on INTConfig.Point_RefererRegNumber and cardData.cardInfo.Point go away and rely on implicit conversion. That only works if both are integral types. The code compares them with > 0, which suggests int, but I should confirm this. If either were double or float, dropping the cast would not compile. I am leaving the scaled zeros such as new decimal(0, 0, 0, false, 2) alone. That zero carries a scale of two, and 0M does not, so changing it could alter how the value prints.

The edge cases are about keeping behaviour the same, not about new logic. The branches on the Exists result must still be read in the same order. In the add path that means -2 with repeat mobiles allowed asks the user, -2 without it aborts, then -1 and -3 abort. In the edit path -1 is the mobile duplicate. The pay-type check against 15 together with INTConfig.SysIsNewPayCode must stay the same. countMoney must still be added to totalRechargeMoney before the point logs are built. It must also still reach SendSmsToMem, since that was the only later use of d7. I need to check that every former read of a renamed variable now points at the right new name, especially in the SMS block further down.

Other files change too, wherever CustomFieldValues is defined and wherever lHashtable was called. I will search the project for lHashtable and for any leftover num12, num13 or list2 style names that refer to these values.

A test should register a stored-value card and a count card and confirm that AddMem receives the same recharge logs, count cards, point logs and remind rules in the same argument order as before. The point log for a referrer should carry the configured amount, and the opening-points log should carry cardInfo.Point. The duplicate card ID, card-face ID and mobile paths should each still block or prompt. Editing a member should pass the same custom fields and remind rules to UpdateMem, and the count-card SMS should still report the summed count money.